The string property getters on the ESubmissionContactDetails wrapper are meant to return null when there is no native object behind the wrapper. Today they test the native pointer plus a field offset against zero, so the null case is never recognised correctly. That pointer would then be read through, causing a crash instead of returning null. The getters should return null whenever the wrapper has no native instance.

Each affected getter takes NativePtr as a global::ESubmissionContactDetails* and, before building its sbyte[] result, compares (IntPtr)__native plus a fixed offset (10, 41, 72, 103 and 359 in the five getters) against IntPtr.Zero. That expression is never zero when __native itself is null. It only equals zero when the pointer is the negative of the offset, which is meaningless. So with no native object the getters fall into the else branch and try to copy the fixed char buffer out of address zero plus the offset. The intended guard is plainly "is there a native struct at all". The offset is where the field lives inside the struct, and a fixed buffer embedded in a struct can never itself be null.

I'll replace each condition with a direct __native == null check and leave the else branches alone. I considered keeping IntPtr arithmetic with some other comparison, but null-checking the struct pointer states the intent directly and matches how the result is produced. The same pattern may appear for other fields or structs elsewhere in the project, and that probably deserves a look. A test should create a wrapper with a null native pointer and assert that each of these properties returns null rather than faulting. A second test should confirm that a populated instance still returns its bytes.